The three cubes should each grow smoothly from their current size up to their target scale. Right now they don't. A fresh set of growth routines starts every frame, and several of them end up writing to the same cube at once. Each one counts up from zero on its own, so whichever writes last in a frame decides the cube's size. That makes the growth inconsistent and wasteful. I want exactly one growth routine per cube at any time, and I want it to continue from the cube's present scale rather than from zero.

Right now `Update` calls `StartCoroutine` for `change_scale1`, `change_scale2` and `change_scale3` on every frame and never stops the older ones. Each coroutine sets its local `scale_x`, `scale_y` and `scale_z` to 0 and counts up from there. Its loop runs while the cube's `localScale.x` is at or below the target (`scale_cube1` and so on). So during the growth phase there are many overlapping runs per cube, each at a different point in its own count. Whichever one writes last in a frame sets the scale. The size the cube shows depends on coroutine ordering, not on one steady growth.

I'll keep the restart-per-frame shape and make each restart a replacement. Before each `StartCoroutine` in `Update`, I'll call `StopCoroutine` with the same string name, so only one instance per cube is live. Because these coroutines are started by string name, stopping them by string name matches. A replacement run would then reset to zero, so I'll seed the local counters from the cube's current `transform.localScale` components, and the new run carries on where the old one stopped. I could instead start each coroutine once in `Start`. But restarting from `Update` probably still lets growth resume if a cube's scale is changed from elsewhere, so I'd rather keep that behaviour and only remove the overlap.

Edge cases: once a cube's x scale passes its target, a newly started run fails the loop check immediately and exits without writing, so the cube stays put. The final scale can still overshoot by up to one step, as the existing comments say. A test should check three things: each cube's scale never decreases while it grows, only one routine per cube is active, and each cube ends just above its target in roughly the times the comments give for the defaults.